The disease-record page in the goods-pig section still builds its server requests with the old command and message-type values. Deleting a record, saving new entries and loading the paged list should all use the same command and message-type naming as the other client pages. Otherwise the page drifts out of step with the shared message module and the server, and its requests may not be handled. Saving in particular should be sent as a real insert, not as a duplicate check.

Each operation on this page fills a DataModule.ClassMsg aimed at "jnDataServer.Control.Client.GoodsPigManager.C_t_disease". Right now the context-menu delete sends msgCommand.Delete, the save path sends msgCommand.CheckRepeat along with the aryList holding dicOut, and FindData sends msgCommand.Select. All three use msgType.Request. The sow-pig and commercial-inventory pages are moving to the same scheme: DeleteData, InsertData, SelectData and EditData as commands, and SendRequest as the message type. Those members are probably what the message module and the server dispatch now expect, so this page has to follow. The save path needs real thought and not a plain rename. CheckRepeat stays a valid command, since the ear-code checks elsewhere now use it. But here it goes out with the full parameter list as the page's save action, so I am sending it as InsertData. A check that only looks for duplicates would not store anything.

I am keeping everything else on these messages as it is: source, target, aryList, iTargetPageIndex, msgRltDisplay and displayDisabled. The response handlers on this page probably branch on the cmd they get back, so I still need to check whether any of them compare against the old values. That includes the save handler, which may currently key on CheckRepeat. Any test should pin down the cmd and mtype each action emits. It should also confirm that C_t_disease actually deletes, inserts and returns paged rows for these requests.